The ProtocolTypes enum stops at ZA5000, so many protocols the device supports (Abi, Autrosafe4, MX2, Zetfas and others) cannot be named or selected. There is also no value for the "no protocol selected" state the device reports. Every supported protocol should be representable and that state recognisable.

Right now ProtocolTypes ends at ZA5000. Protocols such as Abi, Autrosafe4, ComplexGms, Cs1140, Daitem, EsserDrucker, Ff1016, Ff1024, Fp2000, Hx340, Icx, Infobus, Isp, Mep, MX2, Previdia, SecuriPro, Sep and Zetfas have no enum member, so the selector has no value to register their data providers under. I am appending them after ZA5000 rather than inserting them, so the existing implicit numbers stay the same. The selector's constructor uses (byte)_type as the protocol number and the upper-cased enum name as its string, so member order and spelling now matter. MX2 is upper case while most new members use Pascal case. ToUpper makes the names match either way.

For the "nothing selected" report I add UPC_P_UNKNOWN with the explicit value 255. It is the byte maximum, so no real protocol number can reach it. Other code that switches on or iterates the enum probably needs a look. A test should check that each added member maps to the intended byte and upper-case name, that earlier members keep their values, and that UPC_P_UNKNOWN equals 255 and is not registered in the selector.